Booking from this controller loses track of which tour was picked: the Booking action takes no identifier and redirects to the user's Booking page without one. It should accept the tour id and carry it through. Profile image saving should also use forward-slash virtual paths.

Right now Booking() takes no parameters. It checks Session["userId"], sends anonymous visitors to login, and otherwise redirects to the Booking action on the User controller with no route values. Whatever tour the link pointed at is dropped, so the target page probably can't tell which tour to book. The fix is to accept an int id and pass it on as new { id = id } in the redirect. That keeps the existing login guard and the redirect target. Moving the booking logic into this controller would be a larger change. One edge case is a request with no id. Because the parameter is a non-nullable int, such a request will probably fail model binding, so the links that call this action still need a look to confirm they supply an id.

The profile upload loop also builds its path with backslashes ("~\\Content\\profile_"). The other controllers are moving to "~/Content/" for profile and place images, so I'm aligning this one. Server.MapPath is meant for forward-slash virtual paths. The loop itself is unchanged: every uploaded file is still written to the same profile_{user.Id}.jpg. A test should pin down two things. Booking with a logged-in session should redirect to User/Booking carrying the given id. Without a session it should still redirect to login.